The test helper that writes a bracketed set of three TIFFs can only offset each shot relative to the first. The first shot always starts at the same place. Tests need to shift the whole set as one, so that two sets can show different views of the scene. Existing callers must keep working.

Today the helper `Set` saves three TIFFs with densities 240, 120 and 60. Each is drawn by `Photo(dens[i], i * shift)`, so shot i sits i*shift pixels right of the first, and the first is always at offset zero. A test that wants two sets framed differently, for example to check that a batch groups or aligns per set, has no way to move the first shot. I am adding an optional `view` parameter that is added to every shot's offset, giving `view + i * shift`. Because it defaults to 0, existing callers keep the same output.

I prefer this to adding a separate helper or making callers build sets by hand through `Photo` and `Save`. It keeps one place that knows the file naming and the exposure ladder. The doc comment should say what each parameter means, because `shift` and `view` could easily be confused. Whatever new tests use `view` probably need to check that sets with different views come out different, while the shots inside each set stay bracketed as before.